The in-game test classes each carry their own copy of the "look down at the ground" and "hold a mouse button for an action" helpers, and JoinTests repeats the looking part inline. Looking down and clicking should live once on the shared client fixture, so every test does them the same way and fixes apply everywhere.

Right now ClientFixture.Press holds an action's key for one 0.05 s step and releases it for another 0.05 s step. InGameSightsTests and InGameInterfaceTests each define a private Click that does the same with 0.1 s steps, because the mouse button needs to be held for a few frames. Both classes also define an identical LookDown: it sets the "Mouse Y" axis to -1 until PlayerBody.Forward.y drops below -0.5, resets the axis, then waits until a Complete raycast hits a block, so the world there has loaded. JoinTests.RemoveBlockAhead copies only the turning part and then just runs 0.2 s before it raycasts.

Rather than add a second input helper beside Press, I'll give Press an optional hold time that defaults to 0.05, so existing keyboard calls keep their timing. Mouse actions then pass 0.1 explicitly. LookDown moves onto the fixture, and the call sites change to client.LookDown() and client.Press(action, 0.1). RemoveBlockAhead then also waits for a block hit before its own assert, which should make it less racy. The existing torch, banner and workbench tests are what should confirm the timings still hold.